Two board operations damage the timetable. Changing a lesson's teacher to one who already teaches at one of that lesson's hours goes ahead anyway. The other teacher's lesson is overwritten and the hour is counted twice in their daily total. Separately, a block move that fails can erase the lesson's own separate hour if that hour sits inside the target range. Both operations should either succeed cleanly or leave the board exactly as it was. Regression tests should cover both cases.

OgretmenDegistir walks the old teacher's hours that hold the lesson. Today it refuses the transfer only when an hour is pinned. It never looks at the new teacher's OrtakDersNoMatrisi, so a busy cell gets overwritten and GunlukYerlesen goes out of step. I will refuse whenever the new teacher's cell at that hour is non-zero. That includes the case where it already holds this same lesson, because that would also be counted twice. Limiting the check to other lessons would be more lenient but would leave that double count. The early return sits inside the scan, so I still need to confirm that nothing has been written to either teacher before it can fire.

In BlokTasi, placement stops at the first target hour that is not suitable. The rollback then loops over the whole block length and clears every target cell holding this lesson. Suppose a target cell after the failure point already held the lesson as a separate hour. That cell was never written by this move, yet the rollback clears it. Counting the cells actually written and rolling back only those fixes this. Cells where the target overlaps the source are still restored by the later source restore.

For tests, I place the physics lesson at day 2, hour 1, where the maths lesson already sits. Handing maths to the physics teacher must then fail. The physics teacher's cell must still hold physics, and their count for day 2 must still be 1. For the block move, I put maths at (1,1), (1,2) and (2,3), then try a move that fails. After that, all three original cells must still hold maths and (2,2) must be empty.